The test scene builder that assembles level scenes from code differs from the real game scene in two places. The full-screen black fade image under UICanvas has the wrong name, and the canvas carries an extra raycaster component. Code or tests that look the fade image up by name, or that rely on how the canvas handles clicks, may therefore behave differently from the game. The builder should match the real layout. It should also state plainly which ending is the door and which is the trap. A few dense lines should be easier to read without changing what they do.

Register documents a level's item indices and its two ending indices, 2(n-1) and 2(n-1)+1. It calls them win and trap without saying which is the door, and it does not say that the order follows the listing in src/Data. I am spelling out that the first is the door and the second is the trap, so whoever writes an ending test does not have to guess.

In the scene construction, UICanvas gets a Canvas and a GraphicRaycaster, and the fade overlay that carries GameSceneManager is named "Black". The game most likely expects this object to be called "BlackScreen", so I am renaming it. Any lookup by that path then finds it, probably in other code as well as in tests. It is worth checking everywhere that finds it by name before the rename lands. I am also dropping the GraphicRaycaster so the built canvas matches the one the game uses. The tests drive clicks through World.Click on object paths or on objects, so they probably do not depend on it. Still, I need to confirm that nothing, including the dialog tests that click "UICanvas/Dialog/B", expects UI raycasting to be present.

The rest is readability with no change in behaviour. The door's CQUseItem assignment chains seven item fields on one line. I am splitting it across two lines and adding a comment explaining why all seven are set to the key: any left at 0 would accept item 0. A plain per-field default would invite exactly that bug. The foreach over a tuple array of (field, value) pairs becomes five direct Set calls. That is the same fields in the same order, and it is easier to scan than a tuple literal. In Set, I am pulling the BindingFlags into a local so the reflection line stays short. GetField still returns null for a misspelled field, and the resulting exception stays as it is.

A test should pin down the fade object's new path, "UICanvas/BlackScreen", and that GameSceneManager sits on it. It should check that the door's use component holds the key index in every item field and never 0. It should also check that the panel's ts, item, root, showRoot and cni fields are all set after the build.